Several internal classes carry accessors and stored fields that nothing reads, and they make the code surface harder to follow. These include the error and data getters on the settings class, the path components getter, and the captured details in the exception and connection event args. Unused API should be removed while behavior stays the same.

ConfigSettings exposes ErrorCode, HasError and Data. Data reaches into SettingNode.Value. RoutePath exposes Components. JsonText has a Parse overload taking a TextReader. ServiceException stores a handler, response and JSON behind getters, and ConnectionArgs keeps source, content, json and exception fields with getters. These members seem to have no callers, so I plan to delete them. SettingNode.Value goes as well once Data is gone. Before deleting each one I need a project-wide search to confirm it is unused, because the other callers still need a look. The private fields _state and _components stay. SetError still writes _state, and other code may use them.

I will keep the public constructor signatures of ServiceException and ConnectionArgs, so callers do not change. Their extra arguments are now ignored. The private ConnectionArgs constructor still stores the response and the exception. A build is the real test here, and existing tests should pass unchanged.